The ERP tests carry sequence labels: the methods are named E1_LogsInAndOut through E4_EnumUsersAnswersTheUsers, and the class comment speaks of "ERP calls (E1 to E4)". The notify test comment likewise opens with "E5:". These numbers read as an order or a checklist that the tests don't follow or need. The tests should be named for what they check, with no numbering.

Today the ERP test class has four [Fact] methods prefixed E1_ to E4_, and its header comment says DraleTia's ERP calls "(E1 to E4)". The prefixes mean nothing to xUnit. It doesn't run facts in name order, so the numbers suggest a sequence the tests don't rely on. Each test is probably self-contained, since each one creates its own Erp and logs in. The labels also tie the files together. The notify test's comment starts "E5:", so the scheme reaches beyond one file, and renaming or adding a test would mean renumbering.

I'll remove the prefixes, leaving LogsInAndOut, OpensAndClosesTb, LocksListsAndUnlocks and EnumUsersAnswersTheUsers. I'll drop "(E1 to E4)" from the class comment and "E5:" from the NotifyAimTests comment, and keep the rest of the wording. The test bodies stay as they are, so there is no new behaviour to test. The risk is anything that selects tests by full name: a filter in .ci/test, a CI config, or documentation that cites E1 to E5. That probably needs a grep before I finish. The tests should still be discovered and pass under their new names.